Each test class in the UI test suite carries its own copies of the same small helpers: invoking a form's private handler by name, pumping the UI thread until a condition holds, reading a form's private field, and looking up a translated message. The copies have drifted. They use different timeouts (5, 10 or 15 seconds), different pump intervals, and different failure styles. Some assert, one throws. I want one shared, consistent set that every test class uses. Fixing a wait or a lookup should then mean changing one place, and the tests themselves should keep checking exactly what they check today.

In this file, the subordinate and grounds tests define three private helpers. Call reflects a NonPublic instance method and invokes it; with no arguments it passes a null sender and EventArgs.Empty, so a click handler can be fired by name. Until pumps through TestEnv.Pump(100) until the condition holds or 15 seconds pass, then returns the condition. T(string) wraps Validador.internationalization.TranslateString. The other test classes have their own versions of the same ideas. IsolationTests has a Call that always takes explicit arguments, a static Form<T> field reader on WindowControl, and a 10-second Until with Pump(50). MainScreenTests has Get<T> using a wide binding mask that also accepts a Type as the static target, Click, and a 5-second WaitFor that asserts with a message. Another class has Get and an Until that throws "what not ready" after 5 seconds.

The problem is duplication with drift, not a bug in any one copy. A flaky wait has to be tuned in several places, and nothing tells a reader why one class waits 15 seconds and another waits 5. TestEnv is already the shared test environment: it owns Pump, Messages, Answer and UI. So it is the natural home for these helpers. I'll give it Call, Until, Field and Text and delete the per-class copies. I'm not adding a common base class. The tests already reach everything through TestEnv statically, and a static helper fits that style without changing class declarations. I also rename T to Text, because a method named T in a class that also has a generic Open<T> reads awkwardly.

The shared Call has to cover every existing usage. Here that means bare handler names such as scCutBoxCard_Click, which need the null/EventArgs.Empty default. It also means one-argument calls like ReadCode with a code, and the two-argument barcodeScanner_BarcodeScan with a BarcodeScannerEventArgs. IsolationTests passes null, EventArgs.Empty explicitly, which must still work. The binding flags should be at least as wide as MainScreenTests' mask, public or not, instance or static. Otherwise handlers that the narrower copies never reached will fail to resolve. Field needs both shapes: an instance, and a Type for static fields such as WindowControl.principal or finReposicion.

The timeout is the delicate edge. This file waits on the server through GetWorkInfo, and on server.log containing "work 1 check 2 by 1001". Those genuinely need the longest window any copy used. The shared Until has to be generous enough for the slowest of them. A longer limit only slows a test that is already failing. I'll keep Until returning a bool and let callers wrap it in Assert.True with their own message. That matches how this file and IsolationTests already use it. MainScreenTests' WaitFor message then moves into the Assert.True call. The throwing variant in the other class becomes an assertion inside its Wait<T>, which still needs a look so the type name stays in the failure text.

Once every copy is gone, the usings that existed only for them can go too. Here System.Diagnostics goes, and in MainScreenTests so do Diagnostics and Reflection. System.Reflection stays in this file, because the team-box test still reads lvRedCards through GetField directly. The timer callback in the generation-checks test calls btnAccept_Click through the shared Call with the default arguments, the same way it did before.

No new behaviour is introduced, so the tests to pin are the existing ones. They should pass unchanged in what they assert. That covers the grounds steps reaching each server status, the box-card cut, temporary replacement and finish messages, the parent-generation fail-then-success pair, the team-box read rejections, and the generation checks being logged.